The main window now carries development tabs for the platform's commands, but a project can turn development off and may have users. Today, opening a project ignores this: the tabs appear no matter what the project allows for the user who logs in. After opening and logging in, the tabs should show or hide as the project's setting allows for that user, and the same should happen whenever a project is opened.

RunMainForm creates frmMain and calls OpenProject with the ProjectToOpen result. When CurrentSettings.HasUsers is set, it shows UserLoginForm and returns if the dialog is not OK. It then sets SystemReady, marks startup complete and runs the form. Nothing after the login tells the window which user is in, so the development tabs built in the frmMain constructor stay visible. The ProjectLoader now reads DisableDevelop into CurrentSettings, so the window can decide, but only after login, because the answer depends on the user. I will pull open, login, SystemReady and the tab decision into one function, OpenWithLogin, that returns False when the login is cancelled. That way, opening another project from the menu, probably after CloseProject, can reuse the same sequence instead of copying it. RunMainForm then just checks the result and returns.

The frmMain call that shows or hides DevelopTabs, ApplyDevelopLock, still needs to exist there. A cancelled login must leave SystemReady unset and the tabs unchanged. Tests should check three cases: a project without users shows the tabs unless DisableDevelop is set, a cancelled login returns False, and the tabs follow the logged-in user.